In ValkyrjaTreasureUnit, the code that builds the reward list after a card draw uses the vague locals `list` and `flag`. The logic pairs each reward with a newly added rune key, and that is hard to follow with those names. Rename them so the intent is clear: which rune keys are already taken, and whether a matching rune was found. Behaviour must stay exactly the same.

The loop walks `mDrawCardMsg.data.reward`. For each entry it looks through `mDrawCardMsg.cache.rune_add` for a `RuneData` whose `id` matches the reward id and whose `key` has not been handed out yet. If it finds one, it adds an `ItemModel` carrying that key, records the key in `list`, sets `flag`, and breaks. If `flag` is still false after the search, it adds an `ItemModel` with `string.Empty` as the key. `list` only exists so that two rewards with the same rune id never claim the same rune instance. Neither name says this, so I'm renaming `list` to `usedRuneKeys` and `flag` to `runeFound`.

This is a pure rename inside one method. Both locals are declared in this block and used nowhere outside it, so nothing else needs to change. I'm deliberately leaving the Contains-based lookup and the loop structure alone, even though a HashSet would be an obvious swap, so that ordering and matching stay identical. No new test is needed beyond confirming it compiles. If any test exists, it should check that duplicate rune ids still map to distinct keys and that unmatched rewards still get an empty key.